The grid hole-filling step in this class is very hard to follow because its variable names say the opposite of what they hold. The nearest anchor on a hole's left is called `rightX`, a variable named with an X holds a row index, and the hole flag is called `homo`. Other thresholds have names like `derivative` and `luckAreaLimit` that say nothing about their purpose. I want these names to describe what each value really is, so the logic can be reviewed and maintained safely. The detection and interpolation results must stay exactly the same.

The code walks a grid of squares, `cutPatchArray`, and for each hole looks for anchors along its row and column. The first row scan goes from `dimX - 1` downward and finds the nearest flagged square to the left, but it stores that in `rightX`. The next scan, starting just left of that, finds the second-nearest left anchor. Scanning rightward gives `leftRightX` for the nearest right anchor and `rightRightX` for the one after it. The candidate options then refer to anchors through `interpolationX`, `preX`, `preEndX` and `preEndY`. Here `preX` and `preEndX` are row indices and `preEndY` is a column, so every array access `cutPatchArray[preX, interpolationX]` reads backwards. Nothing is wrong in the results. The problem is only that a reader cannot check the geometry without re-deriving it.

I plan a rename and nothing else. The left anchors become `leftX` and `leftLeftX`, and the right anchors become `rightX` and `rightRightX`. The anchor endpoints become `startRow`, `startColumn`, `endRow` and `endColumn`, so the lookups read as [row, column]. `homo` becomes `hasHole`. `derivative` becomes `maxDistanceFactor`, because it scales the half-size into `maxDistance`. `luckAreaLimit` becomes `minFillRatio`, because the comment already calls it the minimum share of the bounding rectangle that linked squares must fill. I thought about also merging the six candidate blocks into a helper, since they repeat the same pattern. I decided against it here, because that would change the structure as well as the names. I would rather the reader can check that the behaviour is unchanged just by comparing names.

The part most likely to go wrong is the order of the candidate blocks. The selection uses `mindis > tempup`, so on a tie the first block checked wins. The row options must stay in the same order: between the two nearest anchors first (cost `rightX - leftX`), then extrapolation from two left anchors (cost `(dimX - leftLeftX) * 2`), then from two right anchors (cost `(rightRightX - dimX) * 2`). The column options follow after them. Each block has to carry the same anchor pair into `preArray` and `preEndArray` as before, with `preY = dimX` for the row cases.

The edge cases need the same behaviour too. If no left anchor exists, the second-left scan starts at -2 and never runs. If no right anchor exists, the second-right scan starts at 0 and may pick up a square to the left of the hole. The right-extrapolation option is still guarded by `rightX >= 0`, though, so that value is never used. I'll keep these scans and guards exactly as they are, and not tidy them as part of a rename.

`preY`, `preArray` and `preEndArray` keep their names. They are the position arguments passed to `Tool.GetRangeValue`, and what they mean depends on that helper's contract, which I would want to check before renaming them. The settings read through `Tool.GetSaftFloat(8)` and `Tool.GetSaftFloat(7)` keep the same indices.

For testing, the thing to pin down is that output stays the same. I'd run grids with holes that have anchors on both sides, only on one side, only in the column, and with equal costs between options. Those cases should confirm that the interpolated centers, widths and heights match before and after. A case with a single anchor on each side would also check the guarded paths.